Text boxes that are supposed to take only letters, digits and hyphens still let users type spaces. Any other disallowed character is refused, but a space gets through and ends up in the value. The space key should be rejected like the other disallowed characters.

TextBox_KeyDown builds a regex of excluded characters, "[^0-9^A-Z^a-z^\\-]", and tests it against e.Key.ToString(). It checks the Key enum name, not the typed character. Names like "Space" or "OemComma" consist only of letters, so they never match and the handler returns early without setting e.Handled. Typed characters are probably filtered in a PreviewTextInput handler, which would explain why OemComma is harmless. Space, though, enters text without raising PreviewTextInput, so nothing stops it.

The smallest fix is to test e.Key != Key.Space explicitly before the regex check, so space falls through to e.Handled = true. Rewriting the check to work on characters would mean rethinking the whole filter, and this is a narrow leak. The sibling control in SoldeNiaData has the same check in an inverted-if handler and needs the same guard. I also update the doc comments to stop saying Space passes. A test should confirm that Space is handled and that letters, digits and hyphen still get through.